On the main menu, pressing Escape (the Android back button) often closes the wrong thing or too much. With an item's details open over the storage panel, back closes the storage panel underneath. The storage, daily, achievements and objectives panels, and the announcements panel, do not count as open at all, so back asks whether to leave the game while they are showing. The store and the resource shop lose the key to the menu behind them too. Back should close only the topmost open thing, one press at a time, and ask about leaving only when nothing is open.

Today `MainMenuController.Update` reacts to Escape on key-up only when `MessageControllerNew.isActive` is false. It then closes a sub-menu if `IsSubMenuOpen()` says one is open, and otherwise shows `exitPromptPanel`. Two things go wrong. The only popup it defers to is the message box, so the item details, the resource shop and the purchase flow are ignored and the sub-menu under them closes. Also, the list of sub-menus is set up where the black market panel is appended to `menu.subMenus`. Storage, daily, achievements and objectives are not in that list, so back with one of them open goes straight to the exit prompt. Announcements are not handled either.

A plain check of each popup's `isActive` inside `Update` is not enough. A popup that handles Escape itself may close in its own `Update` before the main menu's runs in the same frame. The main menu would then see nothing open and close the next layer too. So I will record in `LateUpdate` whether any of `MessageControllerNew`, `DetailsController`, `ShopPopupController` or `PurchaseController` is active when the frame ends, and let `Update` act only when none was. This does not depend on script execution order. I am not adding a per-popup Escape handler to every panel. The panels that only hide themselves on close can just join `subMenus`, so `CloseSubMenu` handles them like the rest.

Announcements behave differently. Their close button advances to the next announcement before it hides the panel. So when `AnnouncementController.current.mainPanel` is active in the hierarchy, Escape should call `HideButtonClick()` and check nothing else. That branch comes before the sub-menu check. The class summary should say "topmost open panel" from now on.

The test should pin this down one press at a time. Long-press a storage icon, then back: the details close and storage stays open, and one more back closes storage. For announcements, the first back leaves the panel showing and the second closes it, with no exit prompt. After coming back from the hangar, with the black market and the store open, the first back closes only the store and the second closes the black market. The next back opens the exit prompt and the last one closes it. The store is kept across scenes, so the hangar round trip matters. Two frames after each key press let `LateUpdate` record the new state.